The device sync screen's upload steps for holidays, timezones, access groups and the timezone/holiday reset use status-message fields whose names, such as FBVboRG6af, xnrbwce62W and nKdbWcXWFk, say nothing about what they hold. The same problem runs through the rest of the sync window's code. Anyone maintaining these steps has to chase each field back to its declaration to learn which message it is. These fields should carry names that say what each message is for. The text users see in the status pane and the per-device status must stay exactly as it is.

Each upload step here follows the same pattern. UploadHolidays, UploadTimezones, UploadAccessGroups and ResetTimezonesAndHolidays call ShowCurrentUpdateStatus with a message field plus a looked-up suffix plus the device name. They then call UpdateDeviceStatus with the device name, another looked-up string and the same message field. The message fields are the problem. Their names, such as FBVboRG6af, iuWbDa870B, D3gbjVNqxD, xnrbwce62W, D32beKAdeA and nKdbWcXWFk, are unclear strings that give no hint of which step's text they carry. Reading the methods tells me roughly what each one means. FBVboRG6af opens the holiday step, and iuWbDa870B follows once the holiday table is loaded. D3gbjVNqxD and xnrbwce62W play the same two roles for timezones. D32beKAdeA and nKdbWcXWFk open the access step, one for access levels and one for access groups.

The fix is a rename that changes no behaviour. I'll use names that mirror the step: txtHolidayMsg, txtHolidayDataMsg, txtTimezoneMsg, txtTimezoneDataMsg, txtAccessLevelMsg and txtAccessGroupMsg. I could instead replace the fields with the lang resource strings the other parts of the window already use, like lang.msgInProcessingDevice. But that would change where the text comes from, and possibly what users see. A pure rename keeps every value and every call exactly as it is. I'm also leaving the Jqjn5mRAshI2bvUF4lw.ohEJ1DRXN6nDsWuknVi.z4YfmDYFPOC lookups alone. They aren't part of this cleanup, and I don't want to change what they return.

One field is used in two methods. xnrbwce62W appears in UploadTimezones after the timezone table is loaded, and again at the start of ResetTimezonesAndHolidays. Both uses must become txtTimezoneDataMsg so they still share the same value. Likewise, nKdbWcXWFk is passed to both ShowCurrentUpdateStatus and UpdateDeviceStatus in UploadAccessGroups. D32beKAdeA is used only once, in the first status line. I need to map each old name to exactly one new name and apply it the same way everywhere.

These methods belong to a class spread over several files, and the fields are probably declared in one of the others. The declarations and any place that assigns their text have to be renamed at the same time, or nothing compiles. The sibling files need the same treatment. fV7bqVMgGH becomes iSyncedCount, upbbcAPHnp becomes lstFailedDevice, SJAbbdOLJY and GWTbR7cBQT become bSyncRunning and bSyncFinished, and cSXbV4eSS5 becomes txtCloseCaption. The device-processing messages become txtPreparingMsg, txtNotConnectedMsg, txtUploadFailedMsg and so on.

The risk to watch is a name collision. The window already has XAML-named controls with a txt prefix, such as txtCurrentStatus. If any new txt... field matches a control name in the markup, I get a duplicate-member error. I'll check the XAML and the other partial files before settling each name. I also want a project-wide search for every old identifier, so nothing that refers to them by string or reflection is left behind. Such references are probably absent, but it's cheap to confirm.

For tests, the build passing catches missed references, but it can't prove the text is unchanged. A useful check runs a sync against a test device, or calls these methods against a stub. It should assert that the status-pane lines and the per-device status strings for the holiday, timezone, access and reset steps match what they were before, character for character. It should also assert that the timezone step and the reset step still show the same data message.